Pressing Space while standing on a platform does not reliably fire a wave. Presses are sometimes lost, and repeated firing from the same platform is flaky. Every Space press made while the player is on a platform should fire exactly one wave of that platform's colour, so the core shooting mechanic feels dependable.

Right now the shot is triggered inside OnCollisionStay, which checks the Player tag and then Input.GetKeyDown(KeyCode.Space). Collision callbacks run on the physics step, not once per rendered frame. GetKeyDown is only true during the frame the key goes down, so whether a press is seen depends on whether a physics step happens to land in that frame. That is why presses get dropped. The usual rule is to read input in Update, so I am splitting the work. OnCollisionStay sets a standing flag when the Player touches the platform, OnCollisionExit clears it, and Update fires only when standing is true and Space goes down. The body of the shot stays as it is: print "shoot", instantiate the wave at the player under transform.parent.parent, and send SetColor. I keep Stay rather than Enter, so the flag is refreshed for as long as the player stays on the platform.

Because spawning moves to Update, the timing of when a wave appears relative to physics steps probably shifts. Tests that count growth steps may need one more step. A test should put the runner back on a platform, press Space again, and check that a second wave appears. Separately, the wave collision logic should be adjusted so that only a player wave meeting a same-coloured drummer wave counts as a clash, and a test should check that the boom happens only once.